In the stage-select code, some parameter names do not match what the parameters hold. Select takes a level but calls it colliderGameObject. ClampVector2 is a general clamp but calls its input mousePosition. They should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

Select takes a LevelBase, stores it in _selected and sets the emission colour on its Renderer. Its parameter is named colliderGameObject, which hints at a raw collider or GameObject rather than a level. ClampVector2 clamps each component of a Vector2 between minValues and maxValues and returns it. Nothing in it is specific to the mouse, yet its input is called mousePosition, so a caller clamping any other vector would find the name confusing. The fix is to rename the parameters to level and vector. Other files in this cleanup get the same kind of rename, for example time to wobble and _speed to _flightTime.

These are only parameter names, so call sites do not change, unless some caller passes arguments by name. That is probably not the case, but I should check. The bodies keep exactly the same logic, including the Min/Max order and the colour values. No behaviour changes, so a test only needs to confirm that the project still compiles and that clamping and selection act as before.